The window renderer's OnRenderAfter and its WriteScriptBlock helper still call the page writer through its older method names: the AddAttribute and SetTextAttribute family, SetAttribute, RegisterVariable and TextOutput(). The writer's API has been renamed, and other renderers are already moving to the new names, so this renderer probably no longer builds against it. I want it brought onto the current writer API. The markup it produces must stay exactly the same: the same attributes, values, quoting, ordering and bindings for every window type, title mode, body, footer and header.

Today OnRenderAfter writes the window's markup by calling the current element writer in a fixed order. First comes the window marker as a class-style attribute, which the comment says must come before every other attribute. Then it writes the quoted placement and title when they are set, the title-mode binding, the page src and full-screen flags for page types, and the drawer side and full-screen flag for drawer types. After that come the extra text, the body and footer text under their keys (the footer key depends on drawer type), and the header image and text paths. WriteScriptBlock writes its open text and call strings through writer.TextOutput().

The writer's methods now have different names, and the other renderers changing alongside show the new ones. A header path goes through WriteClassValue, a script text through WriteIdValue, and raw output through the OuterOutput property instead of a method call. So the old calls here are probably the reason this file fails to compile. The mapping I'm applying: the string-array AddAttribute becomes WriteClassAttribute, the three-argument AddAttribute becomes WriteQuotedAttribute, SetTextAttribute becomes WriteIdValue, SetAttribute becomes WriteClassValue, and TextOutput() becomes OuterOutput. RegisterVariable on the page writer probably maps to AddAttr. I still need to confirm that against the writer's definition, because, like TextOutput(), it is a call on the page writer itself and not on the element writer.

I'm renaming call sites rather than adding compatibility shims with the old names to the writer. Shims would keep two vocabularies alive for the same operations. The other renderers are already switching to the new names, so this file should match them and not hold the old ones in place. I'm also not restructuring the method. The ordering carries meaning: the marker must come first, and the drawer footer key has to be chosen before the footer script is written. A pure rename keeps that ordering as it is.

I need to watch that each old call maps to the new method with the same argument order and meaning. The trailing true on the quoted-attribute calls must carry over unchanged, since it probably controls escaping or quoting. The two-argument text and class calls must still receive the key first and the value second. In WriteScriptBlock the control flow stays as it is. With a non-empty key it writes the call-open, key, colon, value and call-close string and returns early. Otherwise it writes the empty call, with both paths now going through OuterOutput. The TitleMode branch still registers the mode value with "No" before writing the visible binding, and it sets bindName the same way.

Beyond this file, any other renderer still using the old names will need the same treatment. The other changed files show more of the writer's old names going away, such as uca and ucb being replaced by WriteClassValue and WriteIdValue. Renderers not yet converted probably need a search for the old names. I also want to check that nothing else relies on TextOutput() being a method.

A test should render one window of each type: page, full page, drawer and full drawer, plus some other type. Each should be rendered with and without title, placement, extra text, body and footer scripts or defaults, and header paths, and the output should be compared byte for byte with what the previous build produced. The tests should check that the window marker stays the first attribute, and that drawer types get the drawer side and a true or false full-screen flag. Page types should get src, while types that are neither drawer type take the mask-binding branch. The footer should land under the drawer-specific key for drawer types.